The mapping from plugin category names ("MOUSE", "KEYBOARD", "CHROMA HDK", "COMPATIBLE DEVICES" and so on) to their numeric IDs is a list of bare integer literals. Nothing ties those numbers to the product-type enumeration the rest of the code uses, so if one changes the other silently goes out of step. The mapping should take its values from the product types themselves, with no change in behaviour. Two small things nearby should also be tidied: a redundant string conversion and a redundant cast in the code that swaps localized string dictionaries.

Today `pluginListDictionary` maps seventeen category names to hard-coded integers: 0 through 9 for SYNAPSE up to ACCESSORY, then 21 to 24 for MODULE, CUSTOM, COMPATIBLE DEVICES and PROFILES, and 11, 12 and 10 for MOUSE+MAT, CAMERA and BLADE. Right below it, `ProductCategories` is built from `ProductType` members. So the same categories are named in two ways, and the only thing linking the dictionary's numbers to the enum is that someone once typed matching values. If the enum is renumbered or a member is added in the middle, the dictionary keeps the old numbers and lookups resolve to the wrong category without any compile error.

The fix is to build each value as `(int)ProductType.X` instead of a literal. I keep the string keys exactly as they are, spaces and the plus sign included ("CHROMA HDK", "COMPATIBLE DEVICES", "MOUSE+MAT"), because callers probably look up by those display strings. The key-to-member mapping is: CHROMA HDK to `CHROMA_HDK`, COMPATIBLE DEVICES to `COMPATIBLE_DEVICES`, and MOUSE+MAT to `MOUSEPLUSMAT`. I also keep the value type as `int`, not `ProductType`. Changing the dictionary's type would be cleaner, but it would ripple into every caller that reads these values as integers. I only want to remove the duplicated numbers, not change the public shape of this static field.

The main risk is that this is meant to change nothing at runtime, and that only holds if each enum member's value equals the literal it replaces. `ProductCategories` confirms that MOUSE, KEYBOARD, CHROMA_HDK, AUDIO, KEYPAD, MOUSEMAT, SYSTEM, ACCESSORY, MOUSEPLUSMAT, CAMERA and BLADE exist. I still need to check that SYNAPSE, SETTING, MODULE, CUSTOM, COMPATIBLE_DEVICES and PROFILES exist too, and that every value matches: SYNAPSE 0, MOUSE 1, KEYBOARD 2, AUDIO 3, KEYPAD 4, MOUSEMAT 5, SETTING 6, CHROMA_HDK 7, SYSTEM 8, ACCESSORY 9, BLADE 10, MOUSEPLUSMAT 11, CAMERA 12, MODULE 21, CUSTOM 22, COMPATIBLE_DEVICES 23, PROFILES 24. The gap between 12 and 21 makes explicit enum values likely, but I verify rather than assume. If any value differs, I stop and decide deliberately which side is right; I will not let this tidy-up quietly renumber a category.

While I'm in this file, I'm cleaning up the two places that remove the old string-resource dictionary before loading a new culture: one keyed by device and edition ID, one keyed by module name. Both call `ToString()` on `Source.AbsoluteUri`, which is already a string, and both cast `oldres` to `ResourceDictionary` before `Remove`. That cast is redundant, since `MergedDictionaries` is a collection of `ResourceDictionary` and `FirstOrDefault` already returns that type. Dropping both changes no behaviour. The null check on `Source`, the `Contains` substring match on the pack URI prefix, and the `oldres != null` and `Contains(oldres)` guards all stay as they are.

Nothing outside this file should need to change, because the dictionary's type, keys and (once verified) values are unchanged. I'll still search for readers of `pluginListDictionary` and check whether any of them compares its values to other hard-coded integers. Those comparisons would be the next place for the same kind of drift, but they are out of scope here.

A test should pin down the runtime contract: for each of the seventeen keys, the dictionary returns the same integer as before, and that integer equals the cast of the matching `ProductType` member. That catches a wrong member choice now and any later enum change. For the resource-dictionary cleanup, a check that switching culture twice leaves exactly one matching merged dictionary would cover the remove-then-add path, though probably only as an integration test, since it depends on `Application.Current`.